The Listener property on the channel interface's binding can only be read. Consumers who hold a channel through the interface cannot attach or replace a ChannelListener, so they never receive channel events. The property should be writable and forward the new listener to Java.

Today the Listener property in the interface's invoker only has a getter. It looks up getListener on class_ref and wraps the returned handle as an IChannelListener. There is no path to the Java setListener(Lcom/twilio/ipmessaging/ChannelListener;)V method through the interface. The implementation class in the Impl namespace has the same gap, and the client's IPMessagingClientListener property does too. The client already declares a setter method ID field but never uses it, and its doc comment says so. I want all three to be settable in one go.

In the invoker I add a setter that follows the getter's pattern. It lazily resolves id_setListener_Lcom_twilio_ipmessaging_ChannelListener_ against class_ref and then calls CallVoidMethod with the value wrapped in a JValue. That field probably still needs checking. Because invoker calls always dispatch virtually on the Java object, I skip the ThresholdType or nonvirtual branch that the Impl class uses for managed subclasses. A test should set a listener through the interface and read it back to confirm it is the same object. It should also check that assigning null reaches Java without throwing.